The themed combo box in the viewer's Windows theming code leaks GDI resources. Every time its static child asks for a background colour, and every time the control paints, a new GDI handle or Graphics object is created and never released. Over a long session with frequent repaints, the process's GDI handle count keeps climbing, which can eventually break rendering or crash. The control should keep its current look while holding steady, bounded resource usage and releasing what it holds when disposed.

Today, WndProc answers WM_CTLCOLORSTATIC by setting the text background colour and returning a fresh brush from Win32.CreateSolidBrush. Nothing ever deletes that brush. Windows does not take ownership of a brush returned from this message, so each message leaks a handle. The WM_PAINT branch also leaks. It wraps the PaintEventArgs in using, but passes Graphics.FromHwnd(Handle) inline. I shouldn't count on disposing PaintEventArgs to dispose a Graphics it didn't create, so that Graphics probably lingers until finalization. The fix for paint is simply a separate using for the Graphics, placed around the PaintEventArgs.

For the brush, freeing it right after returning isn't possible, because the control uses it after WndProc returns. So I'll cache one brush in a field and remember the colour it was made for. When BackColor changes, I delete the old brush and create a new one. Otherwise I reuse the cached handle. This is simpler than handling BackColorChanged, and it always matches what SetBkColor is given in the same branch. The cached handle must be deleted in a Dispose override, with the field reset to zero so a second Dispose does nothing, before calling the base. Deleting it regardless of the disposing flag is right, since it is an unmanaged handle. A test should repeatedly send WM_CTLCOLORSTATIC and check that the same handle comes back. It should then change BackColor, check that a new handle appears, and confirm the GDI object count stays flat across many repaints.